Local variable names across the Bar code are opaque, such as exception1, cmd1, dr2, qq, rr, aa, bb and ssgudte. Readers cannot tell from the name what a command, reader or value holds. The names should say what each one is for, and no behaviour should change.

In this file, both TranslateAll and SetSkin catch an Exception named exception1 and pass its ToString() to mylog.LogMessage, with prefixes "bar::TranslateAll" and "SetSkin: " plus step. That name is the same generic form found elsewhere in the project, next to cmd1, cmd2, q2, dr2, qq, rr, aa, bb, ccmd_2 and ssgudte. None of them tell a reader what they hold. The fix here is to rename the catch variable to ex, which is the usual short name for a caught exception. The log text and the catch scope stay exactly as they are.

Other files are renamed the same way by purpose, for example cmd_comanda, cmd_client, dr_prod, cmd_reteta and sign_out_sec. The SQL, the parameters and the control flow are left untouched. Because each name is local, a rename cannot collide with anything outside its method. I still need to check that no other variable named ex is already in the same scope. There is no new behaviour to test, so a clean build is the main check, plus confirming that the log messages read exactly as before.